The project no longer compiles because the gift popup panel's member that holds its view was renamed, along with other shared members such as the sheet accessors and the player data. This UI file still reaches for the old member in its three gift-package handlers: the super armour, wing and role packs. Those calls need to follow the rename, so the build works again and each pack still returns the player to the right panel after the popup.

Each handler records where the popup came from in PopupGiftPakegeManage, switches to HaoHuaLiBaoPanel, sets TargetPanel on giftpanel.gift, and then calls giftpanel.Show with the pack type (KAPO, WING or ROLE). The rename is project-wide. Other code is moving from SheetManager.itemSheet to Item and from DataPool.Current to Player. The gift panel now exposes its view as View, so every giftpanel.gift access here breaks. I could add a forwarding property named gift on the panel, but that would keep two names alive while the rest of the project is being made consistent. Updating the call sites is cleaner.

The behaviour must stay exactly the same. The armour and role packs target ChoiceAvatarPanel. The wing pack targets LevelChoicePanel when DataPool.Instance.m_currentNode is SelectLevel, and ChoiceAvatarPanel otherwise. Ordering also differs between handlers. The role pack calls ChangePanel before it sets TargetPanel, while the armour pack sets TargetPanel first. I'm leaving both orders as they are, because Show runs last in every case and only Show should read the target.

I still need to search the rest of the project for any remaining giftpanel.gift or similar references to the old member, since other callers are probably affected too. A test should open each pack in turn and check that the view's TargetPanel matches the expected panel. For the wing pack, that means checking both the SelectLevel branch and the fallback branch.